The diagnostic code in the core engine uses several names for what looks like one operation: report a diagnostic at a token or needle in the source. In some places it is `transitionDiagnosticCore`, in others `addDiagnosticForTokenOpt`, and in others the unclear `dob`. A reader cannot tell whether these behave differently. The guard expression scalar type cases are also named `TInteger`, `TReal` and `TString`, which do not match the DS2 type names they stand for. All of these should use one consistent name. Every diagnostic code, spec code, severity, location and message must stay exactly as it is now.

Each check in this part of the engine reports problems the same way. Examples are a numeric range on a bool or string input, a lower bound greater than the upper bound, an ordering operator on a non-numeric channel, an int32 literal out of range, and a non-finite float32. Each one calls `transitionDiagnosticCore` with the same eleven arguments: the diagnostics list, the duplicate-message ref, the declaration keywords, the source-context ref, the code, an optional spec code, the severity, the path, a needle string, the message and the fix hint. Neighbouring code does the same job through `addDiagnosticForTokenOpt` and `dob`, and those calls use the same argument shape. Three names for one shape is the real problem. A reader could ask whether "transition" means the diagnostic is only about transitions, and `dob` says nothing at all.

Before I rename anything, I need to confirm that the three helpers really are the same function under different names. The call sites all look alike, but I want to check how each one treats a `None` or null spec code. The output-channel binding checks and `reportAtPathLeaf` pass null. The direct path in `transitionDiagnosticMaybeExpr` falls back through `Operators.DefaultArg(specCodeOpt, defaultSpecCodeFor(code))`. The single helper I keep has to apply that same default. Otherwise the DS2-E020 binding errors, for example, would quietly lose their spec code. If the three turn out to differ in some small way, I should keep one body and state its behaviour in one place, not keep three near-copies.

I prefer one short, neutral name, `addDiag`, over keeping `transitionDiagnosticCore` as the canonical one. Most callers have nothing to do with transitions: output literal checks, project `active` declarations, and I/O address ownership in `dol`. A wrapper that forwards the old names to the new one would keep the confusion alive, so every call site moves over at once. `transitionDiagnosticMaybeExpr` keeps its name on purpose. It really does something different: when expression tokens are present it spans from the first token to the last, and it only falls back to the plain helper otherwise. The same split holds in the place that adds `diag` directly when `exprToksOpt` is non-null.

The scalar type rename comes from the same cleanup. The function that maps `GuardExpressions.ScalarType` to a type string returns "int32", "float32" and "string", with "bool" as the default. The case names should read the same way, so I rename them to `Int32`, `Float32` and `String`. The union definition and every other pattern match on those tags need to change together, or the build breaks. The mapping function itself still returns the same strings. A case named `String` could collide with `System.String` in some C# contexts. Here it is always qualified as `ScalarType.Tags.String`, but I should still check the other places that match on it.

Some other files need care too. Every file that calls `dob` or `addDiagnosticForTokenOpt` has to move over, including the I/O binding checks, the release and safe literal checks, `dol`, and the project active-system validation. A comment in that validation still says locations "come from dob", which is now stale. Nearby, a call to `tokenize` on input specs is also being switched to `tokenizeInternal`. I need to confirm that this keeps the token stream the same, since the later code looks for the condition keyword starting at token 2.

The tests should pin down behaviour, not names. For each path touched, they should assert the exact code, spec code, severity, line and column, message and hint. That covers `in [...]` on a bool input, `in [5, 3]`, `<` on a string input, an int32 literal out of range with and without expression tokens, a non-finite float32, an output channel bound to `%I`, a duplicate active system, and an undefined active system. A check that the null spec code still resolves to the default would catch the one place the merge could go wrong.